Three Android-only methods in the Facebook binding (the two post-message dialog calls and the graph request) build an android.os.Bundle in a local variable whose name, `julieBundle`, is unclear and says nothing about its role. Also, `isAuthenticated()` ends its platform guard with a doubled semicolon. Both make the binding harder to read and look careless to anyone maintaining or extending it. The bundle variable should have a plain, descriptive name, used the same way in all three methods, and the stray semicolon should go. Nothing about what these methods send to the native plugin should change.

Each of the three bundle-building methods opens a `using` block around `new AndroidJavaObject("android.os.Bundle")` and binds it to `julieBundle`. Inside the block, the name is used to look up `putString` through `GetRawClass()`, to pass `GetRawObject()` to every `AndroidJNI.CallVoidMethod`, and finally as the argument to `_facebookPlugin.Call`. The dialog methods pass it to "showPostMessageDialogWithOptions". The graph method passes it to "graphRequest" along with `graphPath` and `httpMethod`. Separately, `isAuthenticated()` returns false on non-Android platforms with `return false;;`. The extra semicolon is just an empty statement, so it compiles and does nothing.

Neither problem is a defect in behaviour. The odd variable name just hides what the object is. Someone reading `julieBundle.GetRawObject()` has to scroll up to learn it is an ordinary Bundle. Because the same name is copied into three methods, it also reads like it means something special, and it doesn't. `bundle` matches the Java type and is what a reader expects here.

I am renaming in place rather than doing something larger. The repeated putString blocks invite a shared helper that takes key/value pairs. I am leaving that alone here because it would change the structure of three methods that currently behave correctly. This task is about clarity, not reshaping the JNI calls. A pure rename keeps every call, every key string ("link", "name", "picture", "caption"), and every null-or-empty check exactly as it is. It also leaves the comments about the reused two-slot `args` array and about disposal still accurate. The `using` scope doesn't change, so the bundle is still disposed right after the native call returns, as the existing comment says.

Before renaming, I need to check that no other local or parameter named `bundle` exists in these three methods. A clash would break compilation or, worse, shadow something. The methods' parameters are `link`, `linkName`, `linkToImage`, `caption`, `objParams`, `graphPath`, `httpMethod` and the dictionary, and the locals are `midBundlePutString`, `args` and the loop's `kv`. None of them collide. I also have to catch every occurrence inside each block. A missed one would simply fail to compile, which is at least loud. Removing the second semicolon changes nothing, because the empty statement already had no effect.

Other files are probably changing in the same cleanup, so I should search the project for `julieBundle` and any similar leftovers. Any such references may need the same treatment so the naming stays consistent. I should not assume what those files contain until I've looked.

For verification, the main requirement is that the project still builds for Android with no references to the old name. Since behaviour should be identical, a test should confirm that the dialog calls still deliver a bundle with the same keys for non-empty fields and skip null or empty ones. It should also confirm that the graph request still forwards every dictionary entry and sends an empty bundle for a null dictionary. `isAuthenticated()` should still return false on non-Android platforms.